Serializing a struct to a byte array can crash or corrupt memory. The freshly allocated unmanaged buffer is treated as if it already held a valid structure that must be cleaned up first. Both serialization paths should copy objects into bytes reliably, with no stray frees of garbage pointers.

Both code paths allocate fresh memory with Marshal.AllocCoTaskMem and then call Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaler to run DestroyStructure on whatever is already in the buffer before writing. The new block holds uninitialized bytes, so if the struct has reference-type fields (strings, arrays, nested marshaled types), the marshaler tries to free pointers read from garbage. That can fault or corrupt the heap, and it only shows up sometimes. Passing false is right because nothing prior was ever marshaled into these buffers. Zeroing the buffer first would also work, but it is extra work to make a pointless cleanup harmless.

Both call sites need the same fix: the one writing into byteArray at offset num, and the one building numArray. A test should serialize a struct with a string field many times and check the bytes come out as expected with no crash.